The method that wipes every remembered recent library folder is named ClearRecentLibrary, in the singular, which reads as if it removes one entry. Next to RemoveRecentLibrary and GetRecentLibraries this misleads callers. It should be named ClearRecentLibraries to match what it does, with every caller and test updated.

ConversionLibraryHost.ClearRecentLibrary takes the Gate lock and writes an empty List of RecentLibraryEntry to RecentsPath, so it drops the whole recents list. RemoveRecentLibrary, by contrast, takes a folder and removes one entry. With the singular name, a reader of the recents test can easily think the cleanup line removes only one folder. I rename the method to ClearRecentLibraries and leave its body alone. I prefer that to a more verbose name because it pairs naturally with GetRecentLibraries.

The callers need updating too: MainWindow.ClearRecentLibraries_Click and the two calls in the recents test in LibraryTests. A project-wide search for the old name should show whether any other caller remains. The test already covers the behaviour: it clears before recording, removes a and expects only b, then clears and asserts GetRecentLibraries(32) is empty. So no new assertion is needed; it only has to compile against the new name.